Two Facebook sign-in tests in this test class each end with the same four-line cleanup: logging out, clearing the cloud server URL, and clearing the test user ID and name environment variables. The cleanup should live in one place so the tests cannot drift apart.

Each of the two Facebook tests has a finally block that calls facebook.Logout(null), sets CognitoUnitySaveBacking.ServerURL to null, and clears GAME_TEST_USER_ID and GAME_TEST_USER_NAME. The copies are identical today. If one gains a step, say another environment variable, the other is easy to miss, and a later test would then inherit a signed-in user or a stale server. I'll move the four statements into a small static helper that takes the IdentityProviderFacebook instance and give it a doc comment. Each finally block then calls the helper. The order of the statements stays the same, so Logout still runs before the server URL is cleared.

I'm keeping the calls inside the existing finally blocks rather than moving them to a class-level teardown, because the facebook instance is local to each test. It's also simpler than checking how this test framework handles per-test teardown. Behaviour doesn't change, so the existing tests passing again is enough. No new assertion is needed, though it's worth a look at whether other tests here repeat the same cleanup.